The SOLLAZO_VIP edit-form test keeps its own hard-coded GUID for the admin employee that `Browser.Staff()` signs in as. If that account ever changes, the test's expectation for the creating employee (`v_cemp`) silently drifts from the real login. The expected employee should come from the same single source that defines the staff session.

Today the test class has a private `AdminEmployee` constant with a literal GUID. The save test asserts that the stored member's `v_cemp` equals it, because saves made through the `admin` browser are recorded under the signed-in staff employee. That literal is a second copy of an identity that really belongs to the `Browser` helper, which creates the staff session. If the two disagree, the test fails or misleads for reasons unrelated to the form. Since no other file changes alongside this, `Browser` must already expose `AdminEmployee`, so I only need to use it here rather than add anything.

I drop the local constant and compare against `Browser.AdminEmployee`. That keeps the expected value tied to the account that actually logs in. The assertion stays otherwise identical: name, gender, age 34, phone and creator, compared as strings through `ToString()`. So `Browser.AdminEmployee` needs to be a string in the same GUID format that `v_cemp.ToString()` produces. That is worth a quick check, though the literal it replaces was lowercase hyphenated. I should also check that nothing else in this class still refers to the removed constant.